The language control in the app only displays the current interface language, and tapping it does nothing useful. Users need to pick the app's language themselves, from English and the languages the texts are translated into, and see the app and the control switch to it right away, without reinstalling or changing the phone's language settings.

Right now CurrentCultureService works out the language only once, in its constructor. If the platform settings hold a saved culture name under AppCultureNameKey, it sets CultureInfo.CurrentUICulture, DefaultThreadCurrentUICulture and MobileStrings.Culture to that culture. After that, GetCurrentCultureName just reports it. Nothing can change the culture while the app runs, so the control's command can do no more than re-raise its own properties. I want a SwitchTo method on the same singleton. I'll pull the three assignments into one private Apply helper so that startup and a runtime switch set the culture identically. SwitchTo returns early when the requested name equals the current name. Otherwise it applies the new culture and raises CurrentCultureChanged, which the control listens to through ICurrentCultureService so it can refresh its labels.

I'm putting switching behind its own interface, ICurrentCultureSwitchService, instead of widening ICurrentCultureService, so that only the language dialog can change the culture and other consumers stay read-only. That means the container registration must expose the singleton under both interfaces, so both resolve to one instance with one shared state. I still need to check whether the choice gets saved for the next launch. Tests should cover three things: switching to the current name raises no event; switching to a new name sets all three culture slots and fires the event exactly once; and a saved name is applied at construction.